The main form's code is hard to follow because many names say something other than what the code does. The routine that puts text in the label under the pie graph is named as if it reports errors, yet it mostly shows ordinary progress and summary messages. The per-row grid updates are named after file sizes, but they actually announce which processing step is running. Several buttons and panels are named for roles they no longer have. I want every name to describe its real purpose, with no visible change in behaviour, so that future work on the form is less error-prone.

Right now every message that lands in the label under the pie graph goes through ShowError. That includes the completion text, the file-count text after a folder loads, the empty-state text when loading starts, and the percent-saved summary in LogSummary. ShowError builds an ErrorMessage object whose Title is copied into graphLabel.Text on the UI thread through VXNAsync.Invoker. Nothing in that path is error-specific. The label is simply the form's message line, so both the method and the holder class suggest the wrong thing. I'm renaming the method to ShowMessage, the holder class to MessageSetter with a Text field and a SetText method, and graphLabel to messageLabel.

The row context has the same problem. ShowFinalSize, ShowSkippedSize and ShowMessage each write PROCESS_COMPLETE_TEXT into the result column, alone or followed by one of two reason suffixes. The processing loop calls them before each stage runs. The first comes before ConvertPNG on the lossy path. The second comes before OptimizePNG once the conversion has succeeded. The third comes before OptimizePNG when the lossy stage is skipped. So they mark steps, not sizes. ShowLossyStep, ShowLosslessStep and ShowLosslessOnlyStep say which stage is about to start. The name ShowMessage also has to leave the row context, or it would clash in meaning with the form's new ShowMessage.

The controls get the same treatment. The two buttons that become enabled once rows exist are the start and clear actions, yet they are called secondaryImageButton and saveButton. The panel that reappears when a load yields no files is the drop target, not a summary. I'm renaming them to startButton, clearButton and dropPanel. In the designer and the field declarations I'm also renaming gridPanel, graphContainer, viewerPanel and cancelButton to contentPanel, previewPanel, viewerBar and addButton. The row-changed handler becomes OnFileTableRowChanged, and ArrangePreviewPanel becomes SlidePreviewPanel. I'm doing a plain rename rather than adding wrapper methods or keeping the old names as aliases. Aliases would leave two names for one thing, which is the confusion this work is meant to remove.

Because these are fields wired up in the designer, each rename has to be applied consistently across the designer file, the field declarations, the initialisation code (visibility, location and the DPI font scaling of messageLabel), and every call site. Otherwise the build breaks or, worse, a control stays unconnected. The comment above the empty-result branch still calls it the summary panel, so it needs a look so that it matches dropPanel. Other files I haven't opened may also reference these members and will need a search.

The behaviour must stay exactly the same. Resource lookups such as 25090, 25589, 25587, 25105 and the others keep their IDs. The single-row check still compares Rows.Count to 1 for the singular text and uses the plural otherwise. The loading animation still stops in every branch, and the handler is still detached before it is optionally reattached in AddPaths. Nothing should change an ID or a condition while renaming.

Beyond a clean build, a test should pin down that nothing visible moved. The message label should show the empty text when loading starts, the singular or plural count for one versus several rows, and the completion text on an empty result. The drop panel should become visible only in that empty case. Start and clear should be enabled only when rows exist. Each processing stage should write the same result-column text, in the same order, as it does today.